The taskbar accent setting is written with bare numbers: 3 for blur, 2 for plain transparency and 0 for off. A reader has to trust a comment to know what each number means, and a typo would go unnoticed. The values written to MainTaskbarStyle.AccentState should name the accent states they stand for, with the behaviour staying exactly as it is now.

Right now, when transparency is on, the code sets MainTaskbarStyle.AccentState to (byte)3 if bUserBlur is set and to (byte)2 if it is not, then calls Taskbars.UpdateAllSettings. When transparency is off, it checks for a non-zero state, writes 0 and updates. A comment is the only thing that explains what these numbers mean. I will use the AccentState enum members ACCENT_ENABLE_BLURBEHIND, ACCENT_ENABLE_TRANSPARENTGRADIENT and ACCENT_DISABLED instead. The setting is stored as a byte, so I cast the enum to byte both when assigning and when comparing. I am not changing the setting's type, because that would spread into the options serialization. Whether the enum really has the values 3, 2 and 0 still needs a check. If it does not, the stored values change.

With the enum names in place, the old comment repeats the code, so I may drop or shorten it. In another file, the RadioButton handler's local variable is renamed to monitor as a tidy-up. A test should confirm that each of the three branches still stores 3, 2 and 0 as before.